The viewer tests never exercise the fraction commands. Nothing checks that Data Set > Concentration Fraction… counts the sample's blockades inside the entered size limits. Nothing checks that Fraction > Edit Fraction… narrows an existing fraction and relabels it. Nothing checks that Data Set > Calibration Fraction… stores the current limits and the spike's size and concentration, or that Fraction > Delete Fraction removes one fraction and marks the group as modified. I want a test that drives these menus the way a user does, on a calibrated processed archive, so a regression in fraction filtering or bookkeeping shows up.

The test host can open a processed archive, answer dialogs through its Answer callback, call handlers by name, and click a cell of the data tree. ClickCell only sends a left click, though. It also assumes the cell is already visible, because it searches the tree's client area for a point whose GetCellAt is that cell. Fraction nodes sit under their data set, and the Fraction menu opens from a right click on the node. So the host cannot reach them yet.

I extend ClickCell in the host with an optional MouseButtons argument that defaults to Left, so existing callers are unchanged. Before searching for the point, it expands every parent of the node that owns the cell, the way a user opens branches. Without that, the point search would find nothing and First would throw. The alternative is to invoke the edit and delete handlers with the fraction selected some other way. That would skip DataTreeMouseClick, which is probably what records the fraction the menu acts on, so I would rather go through the real click.

The test opens run1/sample1/cal1 and keeps the sample record. It builds a calibration set with the existing EditCalibrationSet helper and then calls calibrateMeanButton_Click, so blockade sizes are in nanometres. A local Within helper counts the sample's DeData entries whose value is strictly between the limits. The handlers are buttonItem96_Click for the concentration fraction and buttonItem97_Click_2 for the calibration spike. Those names are unclear, so comments tie each step to its menu path. For the concentration fraction, I check that it is the single fraction, that its type is ConcentrationSizeFraction, and that Stats.BsBlockadeCount equals the Within count for 182 to 190.

Editing to 183–190 goes through editFractionButton_Click. I re-read sample.Fractions.Single() afterwards, because the edit may replace the object rather than mutate it. Then I assert the label "Concentration Fraction[183,190]" and the new count. The strict comparisons in Within are a guess at how the filter treats the bounds; the count assertion will expose it if that is wrong.

A new SetLimits helper fills lowerLimitInput and upperLimitInput and presses OK. When the dialog is a SizeFractionDialog, it also sets sizeInput to 200 and concentrationInput to 1e9. For the spike, I assert that BfMagnitude's LtGreaterThan/LtLessThan are 1.5 and 1.56, and that CalibrationMode and CalibrationConcentration are 200 and 1e9. Deleting the spike is confirmed with ViewerHost.Confirm. After that only the concentration fraction remains, the group reports ContainsModifiedData, and host.Errors is empty.